When a UI element animated by UIAnimMove is anchored away from its parent's pivot, Reverse does not bring it back to where it started. Reverse should return the element to its original anchored position, so that move-and-reverse UI animations round-trip correctly.

Right now UIAnimMove.Start records m_startPosition as the RectTransform's localPosition, or as transform.position when there is no RectTransform. The comment in Start says this is the point Reverse returns to. localPosition is measured from the parent's pivot, while anchoredPosition is measured from the anchor. The two agree only when the anchor sits on the pivot. So an element anchored at a corner of a sized parent gets a start value in the wrong frame, and Reverse sends it somewhere else. The tween probably drives the anchored position, so I'll store anchoredPosition3D instead. That keeps the value a Vector3 like the world-position branch, and it matches the coordinates the movement uses. I still need to check the Move and Reverse tween code to confirm it really works in anchored space.

The test should reproduce the failing case. I'll use a 400 by 200 panel and a child with anchorMin and anchorMax at zero and anchoredPosition (10, 20). I set m_endPosition to (10, 120) and step once so Start runs. Then I call Move, step 0.3 seconds and assert the anchored position is (10, 120). Then Reverse, another 0.3 seconds, and assert it is back at (10, 20).